The player object is now a helicopter, but the radar speed trap still looks up a car physics component on "Player" and reads its car speed. It needs to find the helicopter's controller and use the helicopter's speed, so that speeding flashes trigger correctly.

RadarFlash caches a CarPhysics component from the "Player" object in Start. It flashes when myCar.Speed is over 32 and the player is within 80 units, measured with Utils.DistanceFast. Since the player is now a HelicopterController, GetComponent<CarPhysics> probably returns null, and the transform lookup and speed check would fail. I am changing the field type and the lookup to HelicopterController. For the threshold I am reading SpeedTotal, which is presumably the overall speed, including vertical motion. I could have added a Speed alias on the helicopter, but RescueMain, one of the other mission scripts I am moving, uses SpeedTotal directly, so doing the same keeps them consistent.

I am leaving the 32 threshold and the 80-unit distance unchanged. I still need to check whether SpeedTotal uses the same units as the old car speed. If it does not, 32 may need tuning. Any remaining CarPhysics references elsewhere also need a look. A test should pin down both sides of the threshold: a flash fires above 32 within range and not at or below 32.